The handler that deletes logs, messages and friends is served as "AajxDel.ashx". The name is misspelled, unlike the "ajaxDel" calls in the pages and the other Ajax handlers, so it is easy to mistype and hard to find. It should be served as "AjaxDel.ashx" instead. Every delete it handles today must behave the same under the new name. The owner deletes and gets "acc", another user gets "err", and a request with no session gets an empty reply. The tests should exercise the corrected address.

The integration tests for logs, messages and friends all delete through one handler, requested as "AajxDel.ashx" with a `leixing` of "log", "Msg" or "friend" and a `leixingid`. The handler class behind it, in the AjaxValidate namespace, is also spelled `AajxDel`. The pages call it through a JavaScript function spelled `ajaxDel`, as the tests' regexes such as `ajaxDel\('Msg', (\d+)\)` show. So the server-side name is the only place where "Ajax" is misspelled, and a transposed letter in a URL is an easy way to get a confusing 404.

I'm renaming the handler to `AjaxDel` and moving its file to match, so the endpoint becomes "AjaxDel.ashx". The class declaration and its interfaces stay as they are, `IHttpHandler` plus `IRequiresSessionState`, so session access and the delete logic in `ProcessRequest` don't change. Only the name changes. The .ashx markup that names the class has to point at the new type, and any page script that builds the delete URL has to use the new file name. I still need to search the project for every "AajxDel" string so that no page is left calling the old address.

One alternative is to keep "AajxDel.ashx" as a second entry point that forwards to the new one, so that cached pages keep working. I don't think it's worth it. The handler is only reached from the site's own pages, and those change with it. A leftover alias would also keep the misspelling in the codebase. A clean rename is simpler to reason about.

In the tests, each call to `Ajax(..., "AajxDel.ashx", ...)` becomes `Ajax(..., "AjaxDel.ashx", ...)` and nothing else changes. The assertions are the contract I want to keep, and they now run against the new name. For logs, another user's delete returns "err" and leaves the row. A fresh `Site` with no session gets "". The owner gets "acc", and afterwards `select count(*) from Log where ID=@p0` is 0. For messages, the sender gets "err" and the receiver gets "acc", and the message then disappears from `MsgList.aspx?Type=1`. For friends, another user gets "err". The owner gets "acc" even after six more friend rows were inserted and those six self-rows deleted, and ends with zero `Main_Friend` rows. If some page or the handler registration still pointed at the old name, these calls would stop returning the expected strings. That makes them the right check.

While I'm in these files I'm tidying nearby code without changing behaviour. Unclear local names in the page code-behind get plain ones like `token`, `userName`, `userNumber` and `users`. An unused `ssss` field on `MyFriend` goes, and so does a redundant `.ToString()` on a textbox's `Text`. In the BBS posting handler I'm removing duplicated using directives, an unread `session` form value, and a user lookup whose result is never used. In the profile page, `Convert.ToInt32(info.Number)` becomes `info.Number`, which is probably already an int. I'll confirm that it compiles to the same call. None of this touches the delete handler's responses, so the tests above don't need to change for it.

I'd like the tests to cover one more thing. The old name should no longer answer, so that a stale reference can't keep working through some leftover route and hide a missed rename. The other thing to watch is that the three `leixing` values keep their exact casing ("log", "Msg", "friend"). The handler probably branches on them, and the rename is no reason to touch that.